The Get Coins button in the levels menu stops working for the rest of the session if it is tapped while no rewarded video is ready. Later taps do nothing even once a video becomes available, so players cannot earn coins that way. Separately, non-premium players should get at most one interstitial roll per tap; right now a single tap can roll several times.

When GetCoins_Btn is tapped and getCoinsBool is set, the handler sets BannerProgressBool to true and calls ShowRewardedAd. That method clears the flag only inside the branch where an ad is ready and Show is called. If no ad is ready, the flag stays true and the `!BannerProgressBool` guard refuses every later tap. I move the reset out of the branch so it runs at the end of ShowRewardedAd whatever happens. I could have cleared it in HandleShowResult instead, but that callback probably never fires when no ad was shown, so the flag would stay stuck. The guard still blocks a second request, but now only until ShowRewardedAd returns. The summary comment on ShowRewardedAd and the comment at the call site both need updating to say this. A test should tap with no ad ready and check that no video is shown and no COIN key is written. It should then make the ad ready, tap again, and check that exactly one rewardedVideo is shown and the coins are granted.

The interstitial roll (Next(100), shown when the result is 20 or lower) sits inside a loop over j. A single tap therefore rolls once per pass, and the real chance rises well above the 21% the comment states. Adding `j == 0` to the `fullVersion == 0` check limits it to one roll per tap. I extend the comment to say so.